The BeldaZa test form's dialog panel has only one button, "Access Level". The other dialogs a tester needs for this printer family cannot be opened from it: FFD 1.2 marking-code (MK) operations, marking-code confirmation, notification reading, and sending a generic command to the fiscal memory. Testers have to work around this to exercise those features. The form should offer a button for each, labelled "FFD 1.2 MK", "Confirm MC", "Notification Reading" and "Generic Command to FM". Each button opens its dialog wired to the current printer connection and operator password, and the labels are translatable like the existing button.

Right now the designer part of BeldaZaTestForm builds the connection group box, the printer info label and a flowLayoutPanelDialogs docked to fill the area below them. That panel holds one control, buttonAccessLevel, a translatable BaseButton whose Click goes to buttonAccessLevel_Click. That handler opens AccessLevelForm modally. The form is meant to host this printer's test dialogs, but nothing else is reachable from it yet.

The code-behind file gets four new handlers: buttonFFD12MK_Click, buttonMCConfirmation_Click, buttonNotificationReading_Click and buttonGenericCommandToFM_Click. Each creates its dialog, passes in PrinterAPI and OperatorPassword, and shows it modally. The FFD one also passes the tag 2108 measure value. The notification one first reads the fiscal memory number, registration number and FFD version through ReadFiscalMemoryIdentity. My job on the designer side is to create the buttons those handlers hang off. The handler names have to match exactly, or the build breaks.

I'm declaring them in the designer, next to buttonAccessLevel, as BaseButton fields. I'm not creating them at runtime in the constructor. That keeps all the dialog buttons in one place, editable in the form designer, and picked up by the same multilang machinery. Each gets the following, in the same style the existing button uses:
- Name
- Size 150 by 32
- Text
- Translatable set to true
- Click subscription

I give them no Location, because the FlowLayoutPanel positions its children itself. The order of the Controls.Add calls decides the visual order, so I add them right after buttonAccessLevel: FFD 1.2 MK, Confirm MC, Notification Reading, Generic Command to FM. I number TabIndex 1 through 4 in that same order so keyboard navigation follows what the user sees.

There are a few edge cases to watch. "Generic Command to FM" is the longest label and may not fit in 150 pixels once translated. That probably only means wrapping or clipping, not a failure, but it's worth a glance in each language. Because the buttons are Translatable, the multilang resources probably need entries for the four new texts, or they will show the English text in every language. That still needs a look. On the behaviour side, ReadFiscalMemoryIdentity returns empty strings and 0 when the port is closed, so the notification dialog must cope with those defaults. It only takes the registration number and FFD version when FMData is longer than 20 bytes.

The instantiation lines go alongside the existing one at the top of InitializeComponent, before SuspendLayout. The property blocks go after buttonAccessLevel's block and before the form's own section. The field declarations go at the bottom with the others. Outside this file, the code-behind gains the System.Collections.Generic and System.Text usings that the FM helper needs. Some unrelated files drop unused usings at the same time. None of that affects the designer.

A test should pin down four things:
- The form constructs without error.
- flowLayoutPanelDialogs contains five buttons in the intended order, with TabIndex 0 to 4.
- Each new button is Translatable and has a Click handler attached.
- Clicking each one opens the matching dialog.

For notification reading, a check with the port closed should confirm the dialog still opens and receives an empty fiscal memory number, an empty registration number and FFD number 0.